The main MDI host window is not in a state where it can be built and loaded cleanly. Its source imports a long list of namespaces it does not use, such as the MCPH client, please-wait, graph, statistics view, user privilege, client auto-update and translations GUI. Its calls to the account controller depend on whichever of those imports happen to be in scope. We want the main window to build against only what it actually uses, with the account controller unambiguous, so it can load the way the program starts it. That means behind the login, and under automated tests.

The constructor of frmMain wires the please-wait controller and the message box to the form. It then calls accountController.CreateMDIController with the MDI manager. Later it hands accountController.OpenAccountForm to CommunicationJobGridControl as its openAccountDelegate. AutoDetectTempPanelDirect calls accountController.OpenAccountForAutoDetect with a temporary account's name and ID. In all three places the name is bare, so its meaning rests on name lookup through the file's using directives. The file imports many namespaces, and at least some of them look unused by this form: MCPHClient, PleaseWait, Graph, RENBELIXCommunications, the upper-case COMMON, ClientAutoUpdate, TranslationsGUI, PermissionsGUI, the M.GUI namespace, DLSPRONET.Devices, StatisticsView and UserPrivilege.

Each of those imports ties the form to a project or namespace it does not need. Each one can also bring a type into scope whose simple name competes with something the form does use. accountController is the riskiest of these. It lives in Renvenor.BRAVEBEX.RENBELIX.DLSPRONET, but the form's own namespace is RENVENOR.BRAVEBEX.RENBELIX.DLSPRONET.GUI.DLSMDIHost. C# namespaces are case-sensitive, so the enclosing-namespace walk never reaches Renvenor...DLSPRONET. The bare name therefore depends on the import list, and that list is exactly what I am trimming.

I will remove the unused imports. I will fully qualify the three accountController uses as Renvenor.BRAVEBEX.RENBELIX.DLSPRONET.accountController. One alternative is a plain using for Renvenor.BRAVEBEX.RENBELIX.DLSPRONET, but that pulls the whole namespace into scope and reopens the collision problem for other simple names. Another is to keep the stale imports and add back the project references they need, but that keeps dependencies the form has no use for. Qualifying three call sites is narrow and leaves no doubt about which type is meant.

Some names look unused but are not, and I must keep them. Renvenor.BRAVEBEX.Common and Renvenor.BRAVEBEX.COMMON differ only in case, and only the upper-case one goes. The static import of GPL stays because Phrase.DLS2002DLSImport and Phrase.RecycleBin are read through it. The UMI alias, ViewAccounts, Options.Accounts, the Flash wizard and the wizard controller namespaces also stay. CreateTempAccount returns a ViewAccount, and the form still needs the others. After trimming I will rebuild, so that any removal that turns out to be needed shows up as a missing type instead of being guessed at.

frmMain is a partial class, and its other parts have the same problem, so they get the same cleanup. They drop the upper-case COMMON, PermissionsGUI, the FlashWizard import, the DeviceDiscovery and CommissioningLogging wizard namespaces, and the assorted Controllers and DAL imports. Where a short name is still wanted, one part gains aliases such as ViewAccounts and StartPagePanels instead of full imports. The designer also wires click handlers that need a home. I will add a small partial covering the communications routing table, changing the current user's password, and the Tools drop-down. That drop-down disables the PC-Link, backup and auto-detect items while ViewCommunicationsStatusManager reports any communication active. It also needs an empty handler for the debug toolbar's translation button.

The test should load frmMain the way the program does. It points the database at a temp folder, answers the login with admin / 1234 from a timer, and closes any other modal dialog with its default answer. It should then assert that the user is authenticated as admin and that a start-page tab exists with the translated start page description. The menus should carry translated text. Loading the window also proves the constructor reached the account controller through the qualified name without failing.